Searching account statements through the WsJalraviaAccountStmt Search method returns only rows whose EntryID falls between two session values, the user's entry ID and the session ID. Results should depend only on the filters the caller actually supplies, so that every matching statement comes back.

Right now Search builds its WHERE clause from SysDataSP, then a hardcoded "EntryID between" range. The lower bound is MyCode.Utils.GetSessionValue(Sessions.UserEntryID) and the upper bound is GetSessionValue(Sessions.SessionID). After that come the optional range filters, such as EntryID_1/EntryID_2 and WsJalraviaApiFK_1. Because of that session range, the query quietly drops statements whose EntryID falls outside those two values, even when the caller gives no EntryID limits at all. Bounding a row ID by a session ID looks like leftover scaffolding, not an intended filter.

I'll replace the range with a neutral " 1 = 1". The clause after SysDataSP stays valid, and each optional filter can keep starting with " and ". I don't want to just drop the text, because then the first " and" would dangle. SysDataSP stays in place, so its filtering is unchanged. The block sits under #if REPEAT and notes that it is built in WsJalraviaAccountStmt_Search.cs, so that file probably needs the same edit and still needs a look. A test should run a search with no filters and confirm rows outside the old session range are returned. It should also confirm the EntryID_1/EntryID_2 bounds still narrow the results.